The settings tests, like the other scene tests, lean on helpers that are spread over several test classes and reached through a mix of static imports. The basic step of running a player command throws its output away, so a command naming a control that isn't there passes silently and the test goes on asserting against the wrong screen. Checks that span a restart repeat the same data-directory and startup code in every test, and the "feature locked" check is copied inline. I want one shared place for these steps, with every command required to succeed, so the tests are shorter and a broken command fails loudly.

Today this settings test class gets its vocabulary from three places. It imports statics from the account-screen tests and the dialog tests, and it calls MainSceneTests.FirstStart and MainSceneTests.Start by their class name. In MainSceneTests, Do runs Commands.Execute against TextWriter.Null. Whatever the command reports, such as a name it could not find, goes nowhere. A click on a misspelt control therefore looks exactly like a successful one, and the next assertion fails far from its cause or, worse, passes.

My plan is one static class that holds the main scene as the player builds it: Do, Dump, Line, WaitFor, Start, FirstStart, and a Restart for later starts that wait only for IsStartupComplete. The test classes then import just that class. Do will take several commands, collect their output, and assert that the output is empty, so each command must find what it acts on. Taking params lets short runs such as the three number-set dialog clicks go on one line. Dump will run the player's own "dump" command rather than calling Commands.Dump directly, so frames advance the same way they do after any other command. I considered leaving the helpers in MainSceneTests and making them public. But the other test classes are not about the main scene's own behaviour, and importing statics from one test class into another is how this tangle started.

Persistence tests currently call Sandbox.NewDataDir and then pass the same dir to two Sandbox.Run calls. I want a Sandbox entry that takes the first-run body and the after-restart body and gives both one fresh data directory, so no test can hand them different directories. The second body of the settings test then becomes Restart() followed by the checks on each control's shown value, and MainSceneTests and the account tests get the same shape.

The locked-feature test loops over paid actions and asserts the "Feature locked" title after each one, then clicks FeatureLockedClose. "click Close" sits inside that list, and a continue skips it. I'll pull the prompt check into a shared helper that asserts the title and closes the prompt. I'll also take the number-set dialog steps out of the loop: click the cyclic-group kind, assert the prompt, close the dialog, and only then loop over the remaining paid actions. This makes the order explicit and gets rid of the special case.

There is an edge case with the stricter Do. Any command that used to print something harmless will now fail. In FirstStart, typing the short name already ends with Enter, which submits it. The separate "click Confirm" that follows may no longer find its button, so I'll drop it from the shared FirstStart, and the same probably holds for other tests that go through name dialogs. Line searches the dump for "/" + name + " (", so it still picks the first matching active object. The unused System.Linq and UnityEngine imports can go from this file.

After this, the tests should still prove the same things. Each setting control changes its setting. The number-set dialog previews "Z3+Z4 — Direct sum, 12 elements" and applies the set. The language, level, number set, max source value, music volume and share format all survive a restart. On the free tier, every paid action brings up the prompt and leaves the settings at Z, Decimal, ValueAndPosition and Classic. Because commands can no longer quietly miss, each of those passes now means the steps really happened.